The setup forms still carry the old ZENMELIN name (ZENMELINInfoSetup, ZENMELINInfoSetupFunc, ZENMELINInfoSetupEvent), while the product now goes by DNX. Every partial piece of these forms should belong to the DNX-named class, and the project should still build with each field and control declared only once. This keeps the form names consistent with the product and avoids duplicate-member errors.

ZENMELINInfoSetupFunc is spread over several partial files. This one declares a grid control and its view through Friend WithEvents (grdFuOutputSetUpOutputListOfOutputSetUpLocal and its view) and five ArrayList fields: alGADAReaderList, alGADAArmReaderList, myOutputListOfOutputSetUp, myLocalOutputListOfOutputSetUp and myGlobalOutputListOfOutputSetUp. The sibling partial files do the same for their own lists, message strings and controls. I am moving every partial to DNXInfoSetupFunc, and the sibling Setup and SetupEvent forms get the same rename. The DNX class probably already declares these members in one place, most likely its designer file. If so, keeping them here would cause duplicate-declaration errors, so I drop them from this file. Renaming only the class line would not be enough.

The code that uses these lists and grids stays as it is and resolves against the single declaration. I still need to check that each dropped name exists on the DNX class with the same type, especially the ArrayLists, which are declared here with Dim. The XML summaries that described the dropped fields now sit above nothing, and the compiler may warn about them. Any code that refers to the old form names has to move to the new ones. A clean build is the main test: no duplicate or missing members. After that, the GADA reader move and the output set-up grids should still fill and save correctly.